In the CustomListView controls, private fields are named in plain camelCase: content, columnFilter, viewType, filterText, isSelectionDeferred, condition and similar. A field then reads the same as a local or a parameter. The date filter already needs `this.value = value` to tell its field apart from the setter's parameter. The team convention is an underscore prefix on private instance fields, and these classes do not follow it. Bring the private fields in the column, item and filter classes in line with that convention. Public behaviour and public API must stay exactly as they are.

The column class keeps three private backing fields: content, columnFilter and viewType. Content writes through to the header's Content when the header is a ContentControl. ViewType returns early when the value is unchanged and otherwise clears ColumnFilter. The ColumnFilter getter builds a filter lazily, a date filter or another kind depending on ViewType, and assigns it through the setter. The setter unhooks FilterInputChanged and FilterPopupOpening from the old filter and hooks them onto the new one. Because the fields share their names with the properties apart from case, one wrong letter quietly reads the field instead of the property and skips the lazy creation or the event wiring. I want the backing fields to look different at a glance.

The fix is a pure rename to _content, _columnFilter and _viewType. Every reference inside the property bodies has to follow. That includes both the unhook and the hook blocks in the ColumnFilter setter, since a single missed reference there would leave handlers attached to the wrong filter. I keep the getter assigning through the ColumnFilter property rather than writing the field directly, so the event hookup still runs. The same rename applies to the filter base class, the text and date filters, and CustomListViewItem, so the whole folder follows one convention. In the date filter's Value setter, `this._value = value` now compiles without the `this.` qualifier. Dropping it is optional tidying.

No logic changes, so tests should confirm that nothing moved. Switching ViewType still resets the filter and yields the right filter type. Replacing a filter still detaches the old handlers. Setting Content still updates the header. Any reflection or binding that names fields as strings probably does not exist, but it is worth a search.